In the EasyBaseTests print test, the handler for the print-format selection dialog throws if the list has no "商品签" format. The exception happens inside the dialog, so the test doesn't report it clearly. Instead, the handler should cancel the dialog when that format is missing, while still recording which formats were offered.

Today the frmPrintFormatSel handler adds every ListView1 item text to Offered. If Printer is false it clicks btnCancel. Otherwise it calls First on the items to find "商品签" and select it, then clicks btnOk. When no item has that text, First throws. That exception is raised inside the dialog's callback, not in the test body, so the failure probably either gets lost or leaves the dialog hanging instead of failing the test clearly.

I'll look the item up once with FirstOrDefault. I'll cancel when Printer is false or when the lookup returns Nothing, and otherwise select that item and press OK. I'm keeping the Offered capture before the branch so the test can still assert on exactly which formats were listed. A missing format then shows up as an assertion on Offered rather than an exception inside the dialog. No assertion in this handler needs to change.